Comparison results have nowhere to live in the program's database. The comparison module needs to persist the groups of resources it finds alike, each group's members with their suggested-primary flag and preference data, and the matched pairs. It also needs to read and write these through the host's database. Without that, comparison results cannot be stored across runs.

GaltevelDbContext currently exposes DbSets for resources, profiles, acquisition data and artifact bookkeeping, and it implements no module-specific contract. The comparison module now defines its own record types for groups, group members and pairs. It also defines an interface that describes the three tables it expects the host's database to provide. I'll have the context implement IComparisonDbContext and add ComparisonResultGroups, ComparisonResultGroupMembers and ComparisonResultPairs as DbSets. That way the module reaches its tables through the interface instead of depending on the RenviRix business assembly. The alternative, the module owning a separate DbContext, would mean a second SQLite context and its own migrations, which is heavier than this.

The schema has to follow. The initial migration gets CreateTable calls for the three tables, and its Down drops them. ComparisonResultGroupMembers also comes out of the KeyedTables list so it isn't handled twice. The member table is created without PreferenceScore and SizeBytes. The model has those columns, so a later migration, AddComparisonPreferenceScoring, probably adds them and still needs a look. A test should check that a fresh database migrates and that the model matches the migrations, with no pending model changes. It should also round-trip a group with members and pairs through the interface.